Auto-configuration fails when the settings or a CSV file give IPv6 addresses. Checks.IsIpAddress accepts them, but converting an address to a number rejects anything other than dotted IPv4. Switches should be configurable from IPv6 ranges and CSV lines too.

IPAddress2Number trims the text, splits it on dots, and throws FormatException unless there are exactly four parts. Each part then goes through byte.Parse and is folded into a uint, so that the first octet lands in the top byte. Checks.IsIpAddress lets IPv6 text through, so a value like ::ffff:127.0.8.25 gets stored and later fails in this conversion. I only need to handle text that contains a colon. For that, I parse it with IPAddress.Parse and fold the last four of its bytes the same way. For an IPv4-mapped address this gives the same number as the embedded IPv4 address, which probably keeps range arithmetic consistent. I keep the dotted path as it is, so that bad IPv4 text still gets our own message. Malformed IPv6 text throws FormatException from IPAddress.Parse, which matches the doc comment.

Using only four bytes means that IPv6 addresses differing only in their upper bytes map to the same number. That needs a look wherever ranges are compared. The doc comment also has to describe the new behaviour. For the test, I want an auto-configuration run that uses a CSV line with an IPv6 address, a prefix length in the mask column, and a gateway. It should log a successful configuration, and the switch should afterwards show the new IPv6 address.